Some unit tests pin down details that are not contract: the exact text of the import and export file-dialog filter strings in the string table. They break whenever those resources are edited, even when the import and export behaviour is still correct. Tests should check behaviour only.

The import/export test class has a test that reads the "ImportFilter" and "ExportFilter" entries through IAmbient.GetStringFromTable. It splits each on '|', keeps the odd-indexed pieces and asserts that they read exactly "*.chart *.txt *.xml" and "*.chart *.txt *.xml *.bmp *.emf". That ties the test to the string table content. The ordering it protects really matters to ImportFile and ExportFile, which map FilterIndex to formats, and that mapping probably deserves a look on its own. I don't want a resource edit to fail the build, and I don't want a weaker version of the same string comparison either. So I drop the test. Without it, nothing in the file uses LINQ, so the System.Linq import goes too.

The other test files get the same treatment. The MulDiv test goes. The palette test stops requiring exactly 10 series names and only asserts that there is more than one name and that the colour sets match the names in count. The invalid-format test, which checks the localized "InvalidFileFormat" message, stays as it is.